The deduction flat-file export and its zip step work, but the code is hard to follow. Locals carry names like `code1`, `amountBarcode`, `isMerge`, `sc`, `totalTo`, `index1`, `s1` and `num`, which say nothing about what they hold. A counter is kept but never used, a `using` looks unused, and a comment calls the report pages "Form or Loader" when the check is for 26Q and 27Q. I want the names and comments to match what the code does, so the next person can change it safely. The generated files, file names and skipped-row list must stay exactly as they are now.

The export builds a base file name from the branch, the code, the date as ddMMyyyy and an optional "_ZORO" suffix. It finds the branch/month running number, then walks the report rows. For each row it checks four lookup indexes. If any is -1, the row is skipped and listed in the skipped output. Otherwise it can write up to four legs: type 54 for the amount excluding service tax, 54 for service tax, 04 for total deducted and 04 for net amount payable. Each leg is written only when its amount is above zero. Files are cut into chunks named with "_1", "_2" and so on, and then zipped.

The logic is fine. The problem is that the names hide it. `amountBarcode` holds the check-digit account code that is padded into the 17-wide field, so I'll call it `accountCode`. `code1` is a path prefix, so it becomes `baseFilePath`. `isMerge` really means the row can be posted, so it becomes `isPostable`. `sc` and `totalTo` become `excludeServiceTax` and `netAmountPayable` after their columns. `checkDigit` holds an index, not a digit, so it becomes `checkDigitIndex`. In the zip and copy helpers, `s1`, `num` and `str` become `sourceStream`, `bytesRead` and `character`.

A few spots are more than renames. `index1` wraps `FindIndex` in `Common.ConvertToInt`, but `FindIndex` already returns an int. I'll keep it as a plain int, `branchMonthIndex`, and leave the -1 comparison as it is. Before dropping the wrapper I still need to check that `ConvertToInt` passes -1 through unchanged; if it mapped negatives to something else, this would change behaviour. The type-04 legs build their prefix with `int t = 04` and `PadLeft(2, '0')`. That always gives "04", so a literal "04" writes the same bytes. `errorEntries` is incremented on skipped rows, and I expect nothing in this method reads it. I'll confirm that before removing it. The comment on report button visibility should say 26Q or 27Q, because the condition tests `FormType.Form26` and `FormType.Form27`.

The `using Jalsano.TDS.BusinessObjects` line looks unused here. But this is a partial class spread over several files, and the types of `increments` or `checkDigits` could come from that namespace. So I'll let the build decide: if anything in this file still needs it, the directive stays. Other partial files of `Deduction_Deduction` are getting similar cleanups. Because those renames are local variables and parameters, there should be no clashes across the partial files. I'll still check that nothing collides with a field of the same name.

I'm not adding any guard for `checkDigitIndex` being -1. That would change behaviour and belongs in a separate piece of work. The rename must not alter the order of appends, the padding widths, the hundredths conversion with "0" formatting, or the 16-digit truncation of the check sum. Those all stay as they are. The skipped-row output still pads the same three amounts (excluding service tax, service tax and net payable), just through the new names.

A test should run the export twice on a fixed report table, once before and once after the cleanup, with the same date, branch and ZORO setting. It should compare every generated chunk byte for byte, check the chunk file names and the zip entry list, and compare the skipped-row text. It should include a row that fails a lookup, a row with all amounts at zero, a first run for a branch/month (so the -1 path runs), and enough rows to force more than one chunk. That pins down both the literal "04" prefix and the running-number handling.